Opening pages in the editor and then saving can change the data file even when nothing was edited. For example, a page whose radio ID fields keep their values may leave its ID list unfilled. Saving after only viewing pages should write the shipped file back unchanged, apart from the save time, and a test should guard that.

Today DataFileTests has ShippedFileIsWrittenBackByteForByte. It builds a DataLayout from the shipped bytes, checks that modules 1 to 21 are enabled, writes the layout with W(true), patches over the last-write stamp and compares the bytes. DataAppTests loads a temp copy through App, collects values and saves, but never opens a page. So neither test reaches the page code where bugs like the unfilled myIdList live: ValueChanged does not fire when a field's value stays the same.

I am rewriting the App test on PageTestBase so it opens every module page, collects values, saves and compares the saved file with the shipped bytes, with the stamp masked. The enabled-module check moves there. That path probably goes through the same write code, so I am dropping the layout-only test rather than keeping two near-identical byte comparisons. NotADataFileGivesFormatException stays as it is.